The default pool size for pooled prefabs is the literal 1, written out separately in the default arguments of the private and public instantiate paths, in both position overloads, and in the nested pool class's start count. Anyone who wants a different default has to find and change every copy, and missing one silently gives different pool sizes depending on which overload is called. I want that default defined once so all paths stay consistent.

Right now `CreateNewPrefab` and the public `Instantiate(sample, maxCount)` both default `maxCount` to 1. The `Vector3` and `Vector3`/`Quaternion` overloads pass 1 explicitly, and `Prefab.startCount` is initialised to 1. These all mean the same thing, the initial copy count for a new pool, but nothing ties them together. If the value is edited in one place, the position overloads could build pools of a different size than a plain `Instantiate(sample)` call. Since the first call for a sample fixes the pool and later calls ignore `maxCount`, whichever overload happens to run first would decide the size.

I'll introduce one named value on `PrefabsFactory` and use it everywhere the 1 appears. It has to be a `const`, not a static readonly field or a serialized inspector setting, because C# default parameter values must be compile-time constants. The nested `Prefab` class can read the outer class's const directly. The value stays 1, so runtime behaviour doesn't change. `startCount` is a public serialized field, so scenes or assets that already store a value probably keep it, and only new instances pick up the initialiser. How `CreateNewPrefab` uses `maxCount` versus `startCount` still needs a look. A test should check that the first call through each `Instantiate` overload builds a pool of the same default size, and that a later call with a different `maxCount` reuses the existing pool.